When a hero's runes are taken off together, the reply reports them as one group, and the hero info rune tab does not update. It keeps showing the removed runes until something else refreshes it. The tab should show the hero's current runes as soon as that reply arrives, just as it does after a single rune change.

The rune tab currently subscribes only to EventGenerator's OnRuneInventory, in OnEnable, and unsubscribes in OnDisable. A take-off reply that covers several runes is raised through OnMultipleRuneInventory instead, so the tab never hears about it and stays stale. The fix is to subscribe to that event in OnEnable the same way, removing the handler before adding it so it is never attached twice. OnDisable must also drop it. OnDisable's body is currently an unbraced if, so it needs braces to hold both unsubscriptions.

For the handler, I'd rather reuse the existing single-rune path than write a second refresh routine. It can forward to OnRuneInventoryEvent as a SetRune with -1 for both ids and pass isSuccess through. It ignores the event type and the id lists, because the tab only needs to redraw from current inventory state. I still need to check that OnRuneInventoryEvent handles -1 ids and a failed result cleanly, and does not try to look up a rune or creature by them. A test should take runes off a hero and assert that the rune tab's slots show empty afterwards.